The instrument's own script storage reads its scripts and library scripts with its own loop, separate from the USB drive reader. The two can drift apart in how they load files. Internal scripts should load exactly as drive scripts do, so that the same files behave the same way wherever they sit.

Today ExternalScriptStorage.GetScripts and GetCommonScripts always call FolderManager.SearchForThumbdrive, return null when no drive is found, and read FolderManager.ExternalScript or ExternalLibScript. The internal storage has its own ReadScripts loop. That loop globs "*.py*", sorts files by extension, decodes with Cipher and hides binaries, so it duplicates the drive reader and can drift from it. I want the internal storage to reuse the drive reader. Adding a second copy of the drive logic, or moving it into a shared helper, would be a larger change than needed. So I give both methods an optional folder parameter. When a folder is passed, the drive search is skipped and that folder is read instead of the external path.

Callers that pass no argument keep the current behaviour, including null for a missing drive or folder. The internal side checks Directory.Exists itself and turns null into an empty list before setting each ReferenceID from StorageReference. DeleteScript also forwards to ExternalScriptStorage. Internal scripts now inherit whatever search depth the drive readers use, and I still need to confirm that this matches the old TopDirectoryOnly and AllDirectories choices. A test should show that a given folder is read with no drive present, and that a call without a folder still returns null when there is no drive.